Booking creation fails in confusing ways. If creating the booking throws, the error is reported, but the processing message stays on screen and the user is never told the booking failed. In roaming, choosing a card from a list of several cards drops the booking in progress instead of carrying on. After the account-revalidation reminder, the booking stays flagged as in progress, so the user can't book again. The user should always get a clear outcome and be able to retry.

Right now the catch around booking creation clears BookingInProgress and reports to ICrashManager, and that is all. The null-response path already routes through OnBookingCreateFailure, which closes the processing message. So the simplest consistent fix is to call OnBookingCreateFailure from the catch with a user-facing exception ("Unfortunately booking can't be created at the moment"). A hand-rolled close would only duplicate that logic. I'll also fix the comment on the null path, since it wrongly says the message isn't closed.

In the roaming branch where list.Count > 1, the code always sends "DisplayRegisteredCreditCardsList". Outside roaming, the choice between that and "DisplayRegisteredCreditCardsListWithBookingCreation" depends on BookingInProgress, so I'll mirror that here. In the account-details-changed branch, which sends the revalidation reminder and returns true, BookingInProgress is never reset. The user revalidates and then books again, so I clear the flag there. It's worth checking that callers of that branch don't rely on the flag staying set. Tests should pin down three things: a thrown creation error closes the processing message and reports the failure; a roaming multi-card list during booking uses the booking-creation message; and after the revalidation reminder, BookingInProgress is false.